The reseller panel tests never check that a hosted account can list its FTP folders, compress a folder through the panel's archive action, and then see the resulting archive among its files. That path has no coverage, so regressions there would go unnoticed.

The existing test logs into the panel as the hosted account "bhost", adds a domain binding, resets the pool, and then goes on to the IP deny rules and site deletion. Nothing in between touches the file manager. I want to slot a check in right after the pool reset, while the site and its login are still live. I'll create a "pics" folder directly under the account's ftp root, which is built from p.Yiran.Folder, "ftp" and "bhost", so the test doesn't rely on any upload path.

First I'll assert that getuserdir on the root path "|" returns exactly "pics". That proves the folder is visible and that nothing else sits there. Next I'll send the "rar" action through ResellerPanels.Login with path "pics" and expect "1000". Last, getuserfile on "|" should start with "pics.zip,". I'm matching only the prefix because the text after the comma is probably size or date metadata that changes between runs. The zip extension is what the handler seems to produce for a "rar" request, and the assertion will settle that. No production code needs to change.